When a spool conversion removes the grayscale setting that the fact.SETGRAYSCALE token controls, it adds grayscale again instead of taking it out. Removing grayscale should produce the remove operation, just as the other mono settings already do, so that converted spools leave grayscale off when asked.

In MonoDefinitions, each fact token maps to a TokenDefinition that holds an AddToken and a RemoveToken. Every entry pairs "spoolconvert.addX" with "spoolconvert.removeX", except fact.SETGRAYSCALE. There, both AddToken and RemoveToken are "spoolconvert.addgrayscale". The result is that any code path that looks up RemoveToken for grayscale issues the add operation. This looks like a copy-paste slip. The fix is to set RemoveToken to "spoolconvert.removegrayscale", which follows the naming of its neighbours. I am not changing the lookup logic, because the table data is what is wrong. The other entries are not touched, including the odd "addlkcolormode" spelling, which I leave as it is.

I still need to check that a "spoolconvert.removegrayscale" key actually exists in the resources or handler that resolves these tokens. It probably has to be added alongside this change. A test should assert that MonoDefinitions["fact.SETGRAYSCALE"].RemoveToken differs from its AddToken and equals "spoolconvert.removegrayscale". Ideally a broader test would check that no entry in the table has identical add and remove tokens.